The power plotter ignores its DivX setting when drawing the vertical grid: it always draws the same fixed number of columns, whatever DivX says. Setting DivX, for example to 20, should give that many grid columns, so the grid matches what the caller configured.

In the drawing path under the NoGraph check, the horizontal grid already follows divY: stepY is the plot height minus the borders and r_y, divided by divY. The vertical grid does not. gridStepX is the x range (xRangeEnd minus xRangeStart) divided by a literal 10, so DivX has no effect on the columns. The fix is to divide by divX instead. That keeps gridStepX in x-range units, so whatever turns it into pixel positions keeps working. I should check what happens when divX is zero, and whether the setter or a default already rules that out.

The test builds an 800×400 EVRIVEX_PwrPlotterControl with 40 px left and right borders and DivX = 20. That leaves a 720 px plot area from 40 to 760, so columns are 36 px wide. It renders the control to a bitmap with DrawToBitmap and checks for GridColor at x = 76 and x = 724, both at y = 100. Neither pixel falls on a line of the old ten-column grid, which is spaced 72 px apart. So the test fails today, and it covers both ends of the range.